The rain drop setup configures its splash effect by reaching back through the drop's RainScript after the fact, which is awkward to read and easy to break. The splash should be fully prepared, including its self-destroy behaviour, before the drop is given it, with the same end result as today.

Right now the drop gets a RainScript whose rainSplashEffect is set straight from Prefab("Splash"). A separate statement then calls GetComponent<RainScript>() on the drop and reads that field back, only to attach DestroyIn1seconds to the splash. It works, but the splash setup depends on the rain script already existing and the field already being set. That makes the ordering fragile and the intent hard to follow. There is also an extra component lookup that serves no purpose.

I'll build the splash in a local first, add DestroyIn1seconds to it, and then assign it to rainSplashEffect when adding RainScript. Prefab("Splash") is still called exactly once, so only one splash object is created. Whatever RainScript spawns from it probably still carries the destroy component. A check should confirm that the drop's RainScript.rainSplashEffect is the configured splash and that it has a DestroyIn1seconds component.